Calling init never runs the string fetch, so LoadedData stays null and every string getter comes back empty or fails, in the console player and anywhere else init is used. The strings should be fetched and parsed before any getter reads them.

Right now init sets _init and then calls load(). But load is an iterator: calling it only builds the enumerator, and none of its body runs. Nothing ever drives that enumerator. A static method on a ScriptableObject has no MonoBehaviour to start a coroutine on, so the WWW is never created and LoadedData is never assigned. The existing comment already warns that getters must not run before the fetch completes, and with this setup it never completes.

I'll keep load as it is and have init step its enumerator to the end. Whenever the current item is a WWW, init waits until isDone before moving on. That makes init synchronous, so by the time it returns, ParseStrToTable has filled LoadedData. The warning comment then no longer applies. Making every getter cope with null would only hide the problem. If txtast is null, the enumerator ends at once and LoadedData stays null, as before. The wait is a busy loop, so I still need to check that the engine's WWW actually reaches isDone, because otherwise init hangs. A test should check two things: LoadedData is parsed right after init returns, and a second init call does not fetch again, because the _init guard stops it.